When a user picks a report file whose name is longer than 50 characters, the app warns them and then closes the whole report form. They lose their place and must reopen it. After the warning, the form should stay open so the user can pick another file.

Right now the length check on xtraOpenFileDialog1.SafeFileName shows the XtraMessageBox warning and then calls this.Close() before returning. So rejecting a name that is too long also closes the form. The earlier check, for a missing file name, only shows a message and returns, and the user stays on the form. The two rejection paths behave differently for no clear reason. The fix is to drop the Close call so the long-name branch just returns after the message, the same way the missing-name branch does. The comment above the check has to be reworded to match.

Nothing else should need to change. Returning early already stops the StiUserReportDATA record from being built. A name of exactly 50 characters still passes, because the test is strictly greater than 50. A test should check that a 51-character name shows the warning, leaves the form open and creates no record. It should also check that a 50-character name still goes on to the save path.